The members of the EOLE_AUTHENTICATION_CAPABILITIES enum all repeat an EOAC_ prefix, although every use already qualifies them with the enum type name. This makes call sites long and noisy. The members should drop that prefix, and the COM security setup must behave exactly as it does now.

This code passes a combined capabilities value to the COM security initialization call: the secure-refs, disable-AAA and no-custom-marshal flags joined with a bitwise or. Because each member is written as EOLE_AUTHENTICATION_CAPABILITIES.EOAC_…, the same qualifier effectively appears twice. I am renaming the members in the enum definition, which probably lives in a separate interop file, and updating this call site to use SECURE_REFS, DISABLE_AAA and NO_CUSTOM_MARSHAL. I considered keeping the old names as aliases, but that leaves two spellings for each flag, so I am renaming outright.

The numeric value of each member must stay unchanged, because the combined flags are marshalled straight to native code. If any value shifted, the HRESULT check after the call would fail and stop construction, or COM would accept a different capability set without any error. I still need to search the project for other references to the old EOAC_ names, since any that remain will not compile. A test should confirm that the three renamed members combine to the same integer as before and that the initialization call still returns zero.